Several gameplay scripts use placeholder names such as testTime, testInt, isTest and testScale for real game state. These names make the timers and flags hard to read and maintain. Give them names that say what they track, and keep game behaviour exactly as it is.

In PlayerCiLi the private float testTime is the shield's active timer. While the shield runs, the script sets GameManager.isCili, adds Time.deltaTime each frame, and resets state and the timer once the value reaches GameManager.ciliTimeMax. The name suggests debug scaffolding, not the shield duration it really holds. I'll rename it ciliTime, which matches the class and the ciliTimeMax limit it is compared against. The >= comparison, the reset to zero and the state change stay as they are.

The same cleanup goes across the other scripts: speedTime in PlayerSpeedUp, stayTime in MoveControler, stillTime, dropRoll and isHit in DiRenLifes, fade in DiRenDead, randomX in DiRenDaoDan and isSoundReady in DiRenDaoDanSpeed. The field is private, so no other script should reference ciliTime, but I'll still search the project to be sure. A rename can't change behaviour, so the useful test is that everything compiles and the shield still drops to state 0 after ciliTimeMax seconds.